The title scene resets a run's difficulty, lives and bombs with bare numbers. The same defaults are repeated as literals across the menus, the in-game restart and the bullet code. Their meaning is unclear, and they can drift apart when a default changes. The values a run starts with should stay the same.

When the title scene starts, TitleManager writes STAGENUM 0, BOSSFIGHT 0, DIFFICULT 1, LIFECOUNT 4 and BOMBCOUNT 4 to PlayerPrefs. Nothing says that 1 is a difficulty level or that the two 4s are the starting stock. MainMenuMandara and HeroControl's MENU_RESTART write the same 4s on their own. If the life or bomb default ever changes, every copy has to be found by hand. So I am moving all of these sites onto shared values at once: EnvValue.BASE_LIFE_COUNT, EnvValue.BASE_BOMB_COUNT and the DIFFICULT enum. The GAMEMODE checks and the graze distance in the same code get the same treatment.

Behaviour must not change. That only holds if (int)DIFFICULT.HARD is 1 and both base counts are 4, so I need to check those definitions. The title scene sets difficulty 1 while the main menu sets 0. I keep each value as it is, because this work is only about naming. A test should start the title scene and confirm that PlayerPrefs holds the same five values as before.